The interop wrapper classes are full of casts that do nothing, such as the one in the `ClrPath` getter. They make the generated-looking code hard to read and review. Please remove them across the model wrappers without changing any behavior: `ClrPath` must still return the same text, or null.

The `ClrPath` getter returns null when `m_native` is null. Otherwise it takes the native std::string at byte offset 16 of `CDemMdlInfo`, calls `Global.StdString_c_str` on it, casts the result to `sbyte*` and passes that to `new string`. That cast is only noise if `StdString_c_str` already returns `sbyte*`, so I need to check its declaration before I drop it. This matters because `new string` has overloads for both `sbyte*` and `char*`. If the helper returned `char*`, dropping the cast would quietly switch to reading the buffer as UTF-16 instead of ANSI.

The setter, with its temporary ANSI buffer and the `deletechar_` cleanup, stays as it is. The same tidy-up applies to the other wrappers: redundant `(void*)` casts before `delete` and `IntPtr`, `(long)` casts on top of `(uint)`, and `(int)`, `(short)` or `(sbyte)` casts on values that already have those types. A test should set `ClrPath` to an ANSI string, read back the identical text, and get null when there is no native data.